The game host console always runs under whatever runtime platform and build platform it defaults to. That makes platform-specific behaviour impossible to exercise from the console. The host should accept an optional runtime platform and an optional build platform at launch, both given by name.

Right now Main takes no arguments. It calls Scene.start with a temp "game-host" directory and then goes into its command loop. Nothing lets me choose UnityEngine.Application.platform or platformSys.Ins.pf_id, so any code that branches on those always follows the default path. I'll give Main a string[] args and read two optional positional values. The first is a RuntimePlatform name and the second is a platformCfg.PF_ID name. I parse each with Enum.Parse.

I set both values before Scene.start, because startup code probably reads them. I'm choosing positional arguments over new console commands because changing the platform after the scene has started would likely be too late. I'm not adding validation. An unknown name makes Enum.Parse throw, which fails fast enough for a debug host. I also need to check that Application.platform and pf_id are writable in this setup. A test should pin down three cases: with no args the defaults are kept, with one arg only the platform changes, and with two args both change.